The main form's code is hard to read because many local variables have throwaway or misleading names: single letters like `t`, `f`, `s` and `x`, near-duplicates like `Lst` and `LST` in the same loop, `info1` beside `info`, `temp`, `pdt`, and `TabedLect`. `_name` holds a result message, not a name. This makes the column reordering, project saving, and tab rebuilding logic harder to follow and review. I want these locals to have descriptive names that say what they hold. Behavior must stay exactly the same; this is a readability cleanup only.

Several methods in this form use locals whose names hide their purpose. In the loop that puts table columns back in their saved order, the copied collection is `Lst` and the loop item is `LST`. These differ only in case, so a line like `LST == Lst[Lst.Count - 1]`, which sets `_bindObjGrid` on the last item, is easy to misread. In `buildTreeView`, the thread that shows `LoadProgress` is just `t`, and it gets aborted in two places far from where it is created. The save routine uses `f` for the `BinaryFormatter` and `s` for the `FileStream`, and `s` is closed in a `finally` block. In the constraint loop, `info1` sits beside `info`, though one is a `ConstraintInfo` and the other a `ColumnInfo`.

More cases follow the same pattern. `temp` is the three-row array passed to `SetTableControlsIndex`. `pdt` is the `ExTable` returned by `GetTableProp`. `TabedLect` is an insert position for `tcMultiview.TabPages.Insert`. `x` is used twice for dialogs. `_name` holds whatever message `StartGeneration` returns for the "Saving Result" box.

I plan only to rename locals, each to match its type or role:
- `columnItems` / `columnItem` for the copied list and loop item
- `progressThread` for the progress thread
- `formatter` / `stream` in the save routine
- `constraint` in the constraint loop
- `controlsIndex` for the array
- `tableProp` for the `ExTable`
- `insertIndex` for the tab position
- `loadProgress` and `feedBack` for the dialogs
- `_result` for the generation message

I'm keeping the leading underscore on `_result` to match the neighbouring `_savePath`, so the local naming in that method stays the same style. I'm not renaming fields such as `_bindObjGrid` or public members, and I'm not restructuring anything. For example, I'm leaving the redundant `? true : false` and the `Thread.Abort` calls alone. Changing those would mix behaviour changes into a pure rename.

The main risk is a missed reference that leaves code pointing at the old name, or a new name that collides with something already in scope. Before choosing names I need to check a few things:
- `stream`, `formatter`, `constraint`, `loadProgress` and `feedBack` must not shadow fields or clash with other locals in their methods.
- `loadProgress` differs from the type name `LoadProgress` only by case, which C# allows. `LoadProgress.ShowForm` in `buildTreeView` is a static call in a different method, so it is unaffected.
- `progressThread` is declared outside the `try` block and used in later blocks, so every use must be updated, including the abort in the error branch and the one in the final `try` block.
- `insertIndex` is never incremented in the switch. I keep that exactly as it is, since changing it would alter tab ordering.

Every rename is inside one method, so nothing outside this file has to change. The designer file and the other forms never see these locals.

No new test is really needed, because behaviour stays the same. The compiler is the main check: any reference I miss will fail to build. Beyond that, I'd do a quick manual pass over the affected paths:
- Reordering columns for a selected table should still restore saved order and checked state.
- Saving a project should still write the file and add it to recent projects.
- Switching views should rebuild the same tabs.
- Generation should still show the same result message.